We store a place as one "City - UF" text, built by JoinCidadeUf, but nothing reads it back into city and UF. Anywhere that needs the two parts separately has to guess. We need that text split reliably, including hyphenated city names like "Embu-Guacu" and a bare state code like "SP".

JoinCidadeUf builds "{cidade} - {uf}", and the repository has no inverse for it. A naive split on "-" would break city names that contain hyphens, such as "Embu-Guacu". So I am writing a private shared helper, SplitCidadeUf, that takes the text after the last "-" as the candidate UF. It accepts that candidate only if it is exactly two letters. When the text has no "-", the whole trimmed text is the candidate, so "SP" alone gives an empty city and "SP". If the candidate fails the check, the whole text is the city and the UF is empty. Nothing becomes empty text. The UF is upper-cased, and both parts are trimmed.

I keep the return type a Tuple(Of String, String) to stay small and avoid a new type. Callers still need a look, since nothing uses the helper yet. Tests should cover these cases: "Campinas - SP", "SP", "Embu-Guacu", a lowercase "sp", blank or Nothing input, and a trailing "- 12".